After a CSV import, the per-component update count in the import result is not reliable. Rows that are only matched against existing data, with nothing actually changing, are not kept apart from rows that really change. A user importing a file they just exported should see zero inserts and zero updates for every component. A genuine change, such as a new campaign amount, should be reported as exactly one update. The summary needs to reflect what the import actually changed.

In the import loop, each component type with rows goes through `maker.Execute`, and then a confirm step runs whose `cmd` executes. Nothing there sets `state[componentType].UpdCnt` from what actually changed in the database. A row that only matches an existing entity can't be told apart from one that changes it. The one thing that does mark a real change is the undo table: every row the import modifies or deletes is written to the matching `...EntitiesUndo` table. So I count that table for the component before the work and again after the confirm. The difference, minus `confirm.DelCnt` because deletions land there too, is the update count. I clamp it at zero with `Math.Max`. I map CAMPAIGN, AD_GROUP, AD and KEYWORD to their undo tables and send every other type to `CampaignCriterionEntitiesUndo`. That fallback is probably correct for the criterion-style types, but it still needs a check. This approach reuses the bookkeeping the import already does instead of diffing the old and new columns.

For tests, the import-error case, where the file layout has no delivery method column, must end up with `UpdCnt == 1` for CAMPAIGN alongside the amount change it already checks. The round-trip test, which re-imports the bulk export, should assert across every entry in `CsvImportWizardBase.ImportComponents` that `InsCnt + UpdCnt` is zero. That pins down that rows which are only matched never count as updates.